The toggle switch drawing code uses local names that describe the wrong things. The shape filled with ShaftBrush is called padlockFigure in one switch style and tipFigure in the Flat style. The rectangle it is anchored to is called ballGlorifiedRect. In the Flat style, the vertical offset of the knob is called left. Anyone reading or changing the rendering has to reverse-engineer what each piece is. I want these names to say what is actually drawn, in the same way in both styles, and the rendered output must stay exactly the same.

In the non-Flat branch, the code works out a vertical offset `top` and builds `ballRect` as an r-by-r square around the knob position. It also builds a second rectangle centred on `center` with width `radiusX` (r / 2) and height `radiusY`, which is zero. When `top` is non-zero, a closed PathFigure runs from the knob level to that centred rectangle and ends in an arc. It is filled with ShaftBrush, or with a gradient derived from it when IsSwitchEffectEnabled is set and ShaftBrush is a SolidColorBrush. After that, the ball is drawn as an ellipse with TipBrush. The Flat branch has the same structure. It uses a w-by-h `ballRect`, a half-size rectangle around `center`, and a straight-edged trapezoid filled with ShaftBrush. Then the tip is drawn with TipBrush.

The names do not fit any of this. `padlockFigure` and `tipFigure` are both the shaft, and the tip is the ball that gets drawn next. `ballGlorifiedRect` is not related to the ball. It is the fixed base the shaft grows from. In the Flat branch, `left` is added to `center.Y`, so it is a vertical offset and the same quantity the other branch calls `top`. Because one concept has three names, and two of them point at the wrong part, it is easy to edit the wrong geometry.

I will rename both figures to `shaftFigure` and both anchor rectangles to `shaftBaseRect`, and rename `left` to `top` in the Flat branch. I considered merging the two branches into a shared helper, since they are so alike. I decided against it because the geometry really differs: one ends in an ArcSegment with `r / 3` radii and the other uses only LineSegments. The gradient set-up also differs between them. Merging would add risk to what should be a change with no effect on behaviour. Other gauge files are getting the same kind of clean-up of misleading local names, so a pure rename matches that effort.

C# scoping needs a check here. Reusing `top` and `shaftFigure` in both branches is fine because each lives in its own if/else-if block. However, C# rejects a local that has the same name as a local in an enclosing scope. So I need to confirm that nothing in the surrounding method already declares `top`, `shaftFigure` or `shaftBaseRect`. I also have to rename every use, including the final DrawGeometry calls and the `if (… != null)` guards. Otherwise the build breaks rather than misbehaving quietly.

The edge cases stay as they are. When the offset is exactly zero, neither branch creates a figure and only the tip is drawn. The sign tests are unchanged. Negative and positive offsets still pick the same corners: BottomLeft/BottomRight versus TopRight/TopLeft in Flat, and Left/Right start points with TopLeft or BottomRight corners in the other style. Because `radiusY` is zero, `shaftBaseRect` has no height in the non-Flat style, so its top and bottom corners sit at `center.Y`. The new name still describes that line correctly as the base of the shaft.

A test should confirm that nothing visible changes. It should render both switch types at a negative, zero and positive SwitchOffset, with IsSwitchEffectEnabled both on and off, and compare the output to the current rendering. The results should be identical pixel for pixel. Beyond that, the compiler is the main guard. Any missed occurrence of the old names will fail to build.